Several support-library fragments still alias Activity to Android.App.Activity and cast this.Activity to it before calling FindViewById, SetTitle or RunOnUiThread. These casts and aliases are noise now. The calls should read directly on the fragment's Activity, with the same runtime behaviour.

In the camp list fragment, OnCreateView casts this.Activity through an Activity alias before calling FindViewById(Resource.Id.SecondaryFrame). That lookup decides IsDualPane. The Fragment here is Android.Support.V4.App.Fragment. Its Activity property probably already returns a FragmentActivity, which derives from Android.App.Activity, so the cast adds nothing. The alias only exists to support that cast. Keeping it also gives a type the same name as the Activity property, which makes the code harder to read. So I drop the using line and call this.Activity.FindViewById directly. The dual-pane check stays as it is: the null test and the ViewStates.Visible comparison do not change.

The same pattern shows up in the offers, data and rewards fragments around SetTitle and RunOnUiThread, and there is a redundant View cast on vwCell elsewhere. Those get the same cleanup. After removing each alias, I need to check that no other use of the Activity alias in those files still depends on it, or the build breaks. Behaviour should not change, so the main test is a clean compile. A quick check on a dual-pane layout would also confirm that IsDualPane is still detected.